The installer ignores the target folder that the setup host passes in. It always writes the connection string into the config under the fixed C:\Program Files\Campus Norte\MateriasRepetidas\ path. Installing anywhere else leaves the installed app's config untouched, so the app at the chosen location never gets the connection. The installer should use the folder the host gives and keep the fixed path only as the fallback when none is given.

Today the install code reads Context.Parameters["targetDir"] and then overwrites it on the next line with the hard-coded Program Files path. The value from the host is thrown away every time. That also makes the later null check, which throws InstallException("Target directory not specified"), unreachable. The fix is to fall back to the fixed path only when the parameter is null, using targetDir ?? the literal. I don't want to drop the default entirely. Existing setups and the current test don't pass targetDir, and they still need the old location to work. One consequence is that the null check stays dead. I'll leave it alone for now.

In the test, the Install helper gets an optional targetDir argument and passes it into the context parameters. A null value keeps the existing scenario on the default path. The test should then create an "other/" folder holding App.exe and its config, install with that folder as the target, and check that "other/App.exe.config" ends up holding the new connection string.